Several local names in the particle effect code that surrounds a card say something other than what they hold, and this makes the spawn-area logic hard to follow. The value taken from the card's coordinates is called a "top-left" origin, but the code treats it as the card's centre. The column effect's two spawn strips are called "top" and "bottom" even though they sit to the left and right of the card. The loaded sprite sheet has a cryptic abbreviation for a name. These names should describe what they hold, and the effects must look and behave exactly as they do today.

The initialisation code loads "ExplosionParticleSpriteSheet" into a local named tSS, then reads its Texture and the "TinyExplosionParticle" source rectangle from it. The name says nothing. I'll call it sheet, which also matches how the companion card code refers to its own loaded sheet once that code drops its equally terse sp.

The column and row effect methods read more badly. Both copy card.Coords into topLeftOfSpawnOrigin, but every use treats that point as a centre: half the card's size is subtracted from its Y to reach the top edge, and in the row case half the size is added to reach the bottom edge. The attractor is also placed at card.Coords. So the coordinates are probably the card's centre, which fits sprites that centre their origin on the source rectangle. The "top-left" label sends a reader the wrong way when checking where the strips land, so cardCenter is the honest name.

In the column method, the two rectangles are named SpawnBoundsTop and SpawnBoundsBottom. Yet one strip starts 150 left of the card's X and the other starts 100 right of it. Both are 50 by 200 and begin at the same Y, half a card height above centre. The existing comment already describes them as left and right strips. I'll rename them spawnBoundsLeft and spawnBoundsRight and pass them to system1 and system2 the same way as now.

In the row method, top and bottom really are correct. One strip sits above the card's top edge and the other below its bottom edge. I'll only switch that method to cardCenter and leave SpawnBoundsTop and SpawnBoundsBottom alone. Their capitalisation doesn't match the column method, but changing it adds churn without fixing anything misleading. I'm not going to extract a shared helper for the two methods either. The offsets and sizes differ, and folding them together would turn a pure rename into a behaviour risk.

Nothing functional moves. Every rectangle keeps the same expression with only the variable name changed, so the integer casts and values are identical. The existing note that reading card.SourceRectangle.Value throws when the card has no source rectangle still holds, and I'm leaving that path as it is. The same cleanup runs through other files:
- sp becomes sheet in the card code.
- noMovesLeft becomes boardClearedText, since the banner says "Board Cleared!".
- bit becomes backgroundScreen.
- The misspelled outlineUngulate becomes outlineUndulate.
- The spring's acceleration becomes velocity, because it accumulates and is added to Scale each frame.
- DOWNSAMPLE_AMT becomes downSampleAmt, since it is a mutable field and not a constant.

Each rename has to catch every reference in its own scope, and the build will confirm that.

There is no behaviour to assert beyond sameness. A useful check is that for a card at a known centre with a known source rectangle, the column effect produces left bounds at X−150 and right bounds at X+100, each 50 by 200 with Y at centre minus half height. The row effect's strips should still be 100 by 50 at X−100, with their top at Y − halfHeight − 100 for the upper strip and Y + halfHeight + 50 for the lower one. Those values should match the current ones exactly. A quick visual check of both effects in game should look unchanged.